The partial company edit view model is split across files, and its regions for relance, invoicing parameters, contract types, RIBs, files and Chorus settings hold commands that read and write observable fields such as IsEditingRelance, CompanyRibs or ChorusSettings. Those fields are declared only in CompanyEditViewModel.cs, so someone reading a region cannot see the state it relies on. I want each region to show the declarations it uses, next to the code that uses them. The compiled class must stay exactly as it is: each property declared once, and the build must not break.

Today this partial file has commands like EditFacturationParametres, AddTypeContrat and LoadCompanyAppFilesAsync, and helpers such as CanSaveFacturationParametre. They use generated properties like IsEditingFacturationParametres, CompanyTypeContrats and CompanyAppFiles. The backing fields carry [ObservableProperty] and live in CompanyEditViewModel.cs. The regions here say nothing about which fields exist or what types they have, so a reader has to move between files to follow one feature.

Copying the fields into this file as plain declarations is not an option. Both files build the same partial class, so a second documentTypes or isEditingRelance field is a duplicate member. The CommunityToolkit generator would also try to emit DocumentTypes, IsEditingRelance and the others twice. Deleting the copies in CompanyEditViewModel.cs and keeping them only here would change which file owns the state, and that file probably groups them on purpose. Turning them into comments would let them drift out of step, because nothing would show them as C#. So I will wrap each group in a conditional compilation block on a symbol the project never defines. The text stays real, highlightable code in the region where it belongs, and the compiler never sees it. Each block gets a short French comment, in line with the rest of the file, saying that it doubles a field from CompanyEditViewModel.cs and that the built copy is that one.

Placement follows the regions. The document types, departement configuration and numbering lists go in the "instances supplémentaires" region. isEditingRelance goes at the end of the relance region, and isEditingFacturationParametres goes after EditFacturationParametres. companyTypeContrats goes before AddTypeContrat. companyRibs, isEditingNumbering and isEditingEmail go at the top of the RIB region, companyAppFiles at the top of the files region, and chorusSettings in the Chorus region. The types and nullability have to match the real declarations, for example ObservableCollection<BTypeContratToEdit>? with a null initialiser, or the duplicates mislead. Modifiers are harder: some copies are public fields and others have no modifier. I need to check each one against CompanyEditViewModel.cs and not assume.

The main risk is the symbol getting defined by accident. If DefineConstants in the csproj or a Directory.Build.props ever includes it, every duplicate comes back and the build fails with duplicate definitions. I still need to confirm that no configuration defines it. I use the same guard elsewhere so the convention stays uniform: around extra InterventionVisualHelper entries, around an alternative InitializeAsync in a FactureEditViewModel partial, and around the DropInterventionToPlanAsync overloads.

Runtime behaviour should not change at all. No executable line in the compiled file moves. RefreshCommandsState and the save and edit commands keep using the same generated properties. The blocks only add text that the preprocessor skips.

For verification, the solution should build in every configuration with no new warnings. A simple reflection test on CompanyEditViewModel can pin down the result. It should check that IsEditingRelance, IsEditingFacturationParametres, IsEditingNumbering, IsEditingEmail, CompanyRibs, CompanyTypeContrats, CompanyAppFiles, ChorusSettings, DocumentTypes, DepartementsConfiguration and Numberings each resolve to exactly one public property, with the expected property type. That guards against the guarded copies ever leaking into the build.